Views such as ActionEventsSelectionView ask the IoC container for their view locator and localizer under the literal text "VelbebexIoC.DefaultInstanceName". They do not use the container's real default instance name. Resolution should target the actual default registration, so views get the services that were registered for them.

In ActionEventsSelectionView, the _viewLocator and _localizer fields resolve IViewLocator and Localizer from VelbebexIoC.Default. The name they pass is the quoted string "VelbebexIoC.DefaultInstanceName", not the value of the DefaultInstanceName member. That string is probably never the key used at registration. So the lookup may fail or pick up the wrong instance, and because these are field initialisers it happens as soon as the view is constructed.

The fix is to drop the quotes and pass VelbebexIoC.DefaultInstanceName itself. I could instead register under the literal string, but that would keep a misleading key. The same quoted pattern appears in many other views, including a static Localizer field and a ReferenceWaveforms view that uses IoC rather than VelbebexIoC. Each needs the member of its own container class. A test should construct a view after the default registrations are in place and check that the fields resolve to those registered instances.